Several problems show up when working with a loaded exhibit. If the exhibit that is already showing is asked for again, it fades out and never comes back, so the view is left empty even though the state moves on. If a model fails to load, that exhibit cannot be requested again. A hold beside the model, for example on a floor with a collider, is treated as touching the model, so no reposition starts. Releasing in preview places the model even when no valid position was found. Each case should behave as the user expects.

Loading a new exhibit calls `transition.TransitionOut()` and later `InstantiateArtefact`. That method returns at once when `_loadedArtefact == targetArtefact`. So asking for the same id fades the current model out and then does nothing, and it stays invisible. The fix is not to re-instantiate. That would mean unloading and reloading the same asset for no reason. Instead, the same-id branch should show the loaded model again and pass `changeState` through. One edge case is a request for the same id that arrives while the first load is still running. The show step should then return quietly and let the pending load callback show the model. A related problem is in the load callback: on failure it leaves `_loadedArtefact` set and `isLoadingArtefact` true. That id is then stuck, because the same-id guard blocks every retry. On `!success` I should clear both and return before any data lookup.

The hit test builds its result from `base.gameObject.GetComponentInChildren<Artefact>()`. That means any collider in range counts as a hit whenever an Artefact exists under the loader. A floor or other scene collider passes too, so a hold beside the globe is read as a hold on it. Using `hitObject.GetComponentInParent<Artefact>()` ties the result to the collider that was actually struck.

On mouse up, `isPlacementReady` is forced to true before `PositionArtefactInPreview()`. The check that follows it therefore always passes. Without that assignment, placement happens only if positioning itself marks it ready. I should confirm that `PositionArtefactInPreview` sets the flag on success. Tests should cover three things. A second `LoadNewArtefact` for the same id should end in ArtefactInfo with the transition fade back at 1. A hold on a floor collider next to the globe should enter ArtefactReposition. A failed load should allow the same id to be requested again.